Several test classes in the ZYBLL.Tests namespace each carry their own private copy of the same helper. It parses a page reply as XML, takes a named list element, and turns each "row" into a JSON object of column name to text. Having the same parser in every fixture means a fix or a change to how rows are read has to be repeated by hand, and the copies can drift apart. There should be one shared row-reading helper that all these tests use, with each test checking exactly what it checks today.

Each of these test classes has a private static Rows(string reply, string name). It parses the reply with XDocument.Parse, goes to Root.Element(name), and for every "row" child builds a JObject. That object holds one JProperty per child element, keyed by the element's local name and holding its string value. The results go into a JArray. The tests use it everywhere: reading "list" from GetDataByCardNo and GetCardDataByCardId, "list_CosmeticsBadChild" for the abuse survey drugs, "list" from GetEquipmentName, and in the other fixtures "list_child", "list_client", "list_MedicalEventData" and more. The body is the same in every copy.

The problem is duplication, not wrong behaviour. The fixtures already share a Site helper, and calls like Site.Value(reply, "result") and Site.Value(reply, "showIndex") show it already owns reading values out of replies. Rows is the same kind of job, so I think it belongs next to Value rather than in a new base class. A shared base class would also remove the copies. But these fixtures are plain classes that call Site statically, and I don't want to change the inheritance of every test class for one helper. So I'll move the method onto Site as a public static Rows with the same signature, delete the private copies, and change the call sites to Site.Rows.

The body should move over unchanged so behaviour stays identical. Site is probably where Value already parses XML, so I need to check that it has the usings for System.Xml.Linq (or keep the fully qualified names), Linq for Select, and Newtonsoft.Json.Linq for JArray, JObject and JProperty. If Site is not static or lives in another assembly, I'll check whether its other members are static so that Site.Rows resolves the way Site.Value does. Once the copies are gone, some test files may no longer use System.Linq or the JSON types themselves. Most still use Select, Single and Concat, though, so I'll only remove usings the compiler reports as unused.

There are a few edge cases to keep the same. If the named element is missing, Root.Element(name) returns null and the foreach throws NullReferenceException. Tests such as Assert.Empty on a cancelled card's "list" depend on the server still sending an empty list element, so I must not quietly turn a missing element into an empty array. That would loosen those assertions. Values stay strings, so casts like (string)card["PAT_NAME"] and comparisons with "2" or "1003" keep working. Element order is kept, which the ordered Assert.Equal on drug names and register numbers relies on.

Other fixtures have the same private Rows: the drug bad action tests, the medical adverse event tests, the logistics tests, and probably a few more I still need to go through. All of them have to switch to Site.Rows together, or the build will fail wherever a private copy is removed and a caller still expects it. I'll search the test project for "private static JArray Rows" and any bare Rows( calls so none are left behind.

No new test is strictly needed, because every existing assertion that goes through Rows now exercises the shared version. It would still be cheap to pin down the helper directly. A small fixed XML reply with two rows should come back as two JObjects in order, keyed by element local name, with string values. A reply whose list element has no rows should give an empty array. Then the whole suite should pass with the same assertions as before.